The navigation toolbar, the ribbon's quick access toolbar and the application menu footer toolbar each exist once in their owner. Each repeats the same plumbing by hand: creating and hooking its settings and other owned sub objects, rehooking them after deserialization, initializing the settings, looking up its style role, forwarding accessibility notifications to its dock area, and unhooking and disposing on teardown. These copies can drift apart and make each class harder to read. The plumbing should live in one shared place, with no change to how property changes, roles, accessibility or disposal behave.

Today the navigation toolbar creates its NavigationToolbarSettings and MenuSettings lazily and hooks both to SubObjectPropChangeHandler. It hooks them again in IDeserializationCallback.OnDeserialization and unhooks and disposes them in OnDispose. It also overrides OnSubObjectPropChanged so that a change whose source is the settings object is reported as a PropertyIds.Settings change, while every other change falls through to the base. The quick access and footer toolbars follow the same pattern with their own settings types, and the quick access toolbar has its context menu ToolsCollection in place of MenuSettings. UIRole, the settings Initialize call, the accessibility forwarding and the trivial overrides (CanBeDragged, ToolbarType, UIElementType, Clone, Navigate) are the same near-copies in all three.

The shared code goes in the base toolbar class, with three steps kept separate. Settings get a dedicated handler that always reports PropertyIds.Settings. Other owned sub objects still go through SubObjectPropChangeHandler, so they reach the base OnSubObjectPropChanged as MenuSettings does now. Settings initialization gets its own step that skips null. This removes the need for the source-identity check in OnSubObjectPropChanged, so I can drop that override entirely. I prefer a dedicated handler to keeping a shared override that compares the source against an abstract settings accessor. That accessor would force the lazy getter and create settings just to test identity. A handler bound to the object it was attached to avoids that.

The hook helpers return their argument and ignore null. That lets the lazy getters assign in a single expression, and lets OnDeserialization call them unconditionally on fields that may never have been created. The settings handler is held in a NonSerialized field and created on first use, so after deserialization it gets rebuilt the first time HookSettings runs. UIRole goes through a shared role lookup, and the accessibility override through a helper that takes the container. For the navigation toolbar the container is NavigationToolbarContainer. The expression-bodied trivial overrides are purely cosmetic.

The edge cases come from the old null checks. ToolbarsManager returns null while the manager is still initializing, and the old UIRole returned null in that case. The role helper has to keep that behavior. The old accessibility code skipped the call when the container was null, and the helper has to do the same. The riskiest part is disposal. The settings are now hooked with the dedicated handler, not SubObjectPropChangeHandler. So whatever disposes them has to remove that same delegate, or a disposed settings object keeps a reference back to the toolbar. I need to confirm that DisposeSubObject unhooks the right handler for settings, disposes the object and nulls the field through the ref.

The same rewrite applies to the quick access toolbar and the footer toolbar. The footer also gains a small FooterDockArea accessor because two members use that lookup. I should check that no other subclass overrides OnSubObjectPropChanged expecting the settings branch. I also need to confirm that the base OnSubObjectPropChanged still handles MenuSettings and the context menu tools as it did before.

Tests should pin down several behaviors. Changing a property on Settings raises a prop change with PropertyIds.Settings, and changing MenuSettings raises what it raised before. Both still fire after a serialization round trip, and a deserialized toolbar with null settings does not throw. UIRole is null while the manager is initializing. After dispose, changing a held reference to the old settings no longer notifies the toolbar.